BuildProxy reuses the placeholder name `obs` for local variables that hold quite different things: a road tile position, a scanned tile position, a stored item, a home building, and a build looked up by id. Nothing marks which is which, so the store, work-relation and event-handler code is harder to read and review than it should be. The range helper method `GetNearlyEnemy` also has a misleading name, since it returns the closest enemy. I want each local named for what it holds and that method renamed, with no change in behaviour.

In BuildProxy, `obs` shows up in several unrelated places. In the nearest-road search it is a candidate position taken from `results`. In the tile scan it is a `Vector2Int` built from the loop indices `i` and `j`. When the store is filled from the item dictionary, it is a fresh `ItemVoData` whose `Vo` gets `FromBuild` set to this building's id before it goes into `m_Store` and the item cache. In the item-consumption method it is the `ItemVoData` read from `m_Store`, whose amount is reduced. In the work-rect loop it is a home `BuildProxy`. In the three build-model event handlers it is whatever `GetBuild(id)` returns. One opaque name across all of these means a reader has to trace each use back to its declaration before understanding the surrounding logic.

The fix is a local rename with names that describe the content. I'll use `roadIsoPosition` for the road candidates, `tileIsoPosition` for the scanned tile, `item` for the `ItemVoData` values, `home` in the homes loop, and `build` in the event handlers. In the handlers I choose `build` over `home` on purpose: the value only turns out to be a home after the `build.Lo.Type == BuildType.Home` check, so calling it `home` before that check would claim something not yet known. I thought about pulling the two nearest-position loops into one shared helper, since they look alike. They differ, though. One walks a list and tracks an `isFirstPosition` flag. The other scans a grid and compares distances in the opposite argument order. Merging them is a refactor with its own risk, and it goes beyond a naming cleanup.

The attack cooldown path calls `m_AttackRangeHandler.GetNearlyEnemy(UnitType.All)`. "Nearly" misdescribes a method that, judging by the `minDistance` accumulator it starts with, picks the closest unit. Renaming it to `GetNearestEnemy` in RangeHandler means updating every caller in the same change. Here that is the one call in the cooldown method, but I need to search the project for other callers, including any that reach it through reflection or string-based lookups, before I consider the rename finished.

For edge cases, every rename stays within its own block or method, so no new name shadows a field or another local. `item` and `home` are common words, so I should check that neither already exists as a field or parameter in those scopes. If a parameter did, the code would not compile, and a field with that name would be hidden inside those scopes. The control flow stays exactly as it was. The `Amount > 0` guard on adding, the `<= 0` removal threshold followed by `UpdateStoreCache`, the `RemoveItemCache` call, and the unconditional `CapacityUpdate` dispatch all keep their current order and conditions.

The other change needed is the method rename in RangeHandler, made together with this file so the build stays consistent. The Chinese comments next to the item-cache calls have nothing to do with this rename, so I leave them alone.

Since behaviour should not change, the tests should confirm that. Consuming an item until its amount reaches exactly zero should still remove it from `m_Store` and the item cache. Consuming less should keep the entry with its reduced amount. Filling the store should still set `FromBuild` to the building's id. Adding a home inside the work rect should add its id to the relation list only once. The attack chain should still target the closest enemy returned by `GetNearestEnemy`, and should stop when there is no enemy.